The school phone number is lost every time the data store is reopened, because it is cleared back to empty on load. Separately, only the one configured default user gets access to every module. Any account whose role is administrator should also see all modules.

The settings initialisation fills most keys with TryAdd, so saved values survive a reopen. "phone" is the exception: it is assigned string.Empty outright, which overwrites whatever was persisted. Switching it to TryAdd matches its neighbours and keeps the default only for stores that have no phone yet. In PermissionsFor, the offline path grants every module only when the username matches Data.Settings["defaultUser"]. Any other admin account falls through to PermissionKeysFor and gets only its explicit keys. I'd route that check through an IsAdministrator helper. It should cover the default user and probably also users whose record carries role "admin". The online branch, which uses the principal's ModulePermissions, stays untouched.

Tests should pin both behaviours. The persistence test should set the phone, save, reopen and expect the same value back. A new test should create a user "nadia" with role "admin" and assert that IsAdministrator returns true and that PermissionsFor returns as many modules as ModuleCatalog.All.